The UI VFX manager no longer builds against the current engine and enum names: the game-object save flag and the flyer position "no target" value have been renamed. It needs to compile again and behave as before: unsaved VFX root, no flyer for empty targets.

Right now the manager creates the "UI_VFX" root and clears GameObject.FlagsType.Serialize on it so the effects root is never written out. When spawning a flyer, it skips creation when TargetPosition.RefType equals FlyerPosition.ReferenceType.None. Both names are stale. The engine flag meaning "save this object" is now CanSave, which quest objects elsewhere also use in place of Persistent. The empty-target value on FlyerPosition.ReferenceType is now Invalid, matching the move of CurrencyType to Invalid. I am doing a straight rename rather than adding compatibility aliases. The rest of the codebase is being moved to the new names in the same sweep, and aliases would leave two spellings for one meaning.

The meaning must stay the same. The VFX root must still be left out of saves, and a flyer whose target has no reference type must still create nothing and skip the callback. I should check that Invalid is really the renamed "none" value and not a separate state. The code comment that still says "None" probably needs updating too. A test should confirm both behaviours.